Squeeze labels every video whose colour transfer is smpte2084 as HDR10. That transfer (PQ) alone does not make a file HDR10, since Dolby Vision or HDR10+ streams carry it too. The detected HDR kind should name the transfer actually found, so nothing the app says or does later overclaims the format.

Today the probe reads `color_transfer` from the video stream. It sets `info.Hdr` to `HdrKind.Hdr10` for "smpte2084", `HdrKind.Hlg` for "arib-std-b67", and `None` otherwise. The HLG branch names a transfer function, but the PQ branch names a whole format. HDR10 implies PQ plus BT.2020 and static metadata, and the transfer tag alone proves none of that. I want the value to say only what was measured, so I map "smpte2084" to a PQ kind, matching how the HLG case already works. Adding a separate check for mastering metadata would be a larger change than the detection needs right now.

The enum member is being renamed, so every reference to `HdrKind.Hdr10` elsewhere needs updating. Any user-facing text that prints "HDR10" also probably needs a look. The bit-depth and interlace logic around it stays as it is. A test should pin these cases: "smpte2084" gives `Pq`, "arib-std-b67" gives `Hlg`, and a missing or other transfer gives `None`.